The kiosk tests only check the web endpoints. When the cash register is closed, nothing checks that the closing ticket actually reaches the hardware service, or that it goes to the configured default printer. The direct-sale test finalises the sale without going through the coin/note acceptor. So regressions in the real-time path between the browser page and the hardware service go unnoticed.

The closing test should confirm that the closing ticket is printed on the configured printer. The direct-sale test should pay through the money reader, end to end, before the sale is finalised.

Right now the closing test posts to FecharCaixa, asserts Ok, and checks that IsCaixaAberta returns "false", and that is all. The direct-sale test opens the register, builds a product line and posts straight to FinalizarVendaDireta. Neither test touches the hub, even though a real kiosk depends on it. The browser asks for the closing print, and the hardware service is expected to receive a PrintTextTicket. The browser opens the money reader, and the hardware service reports the money it receives and the reader closing. A broken group name, a changed argument order or a wrong printer parameter would all pass these tests.

I'll use two HubClient connections in each test. One is the hardware service on the "HardwareInterface" hub. The other is the page on the "browser" hub, authenticated with the session cookie from q.Cookie, so the server sees a logged-in kiosk user. For the closing ticket, I set PrinterDefaultName to a value with a non-ASCII character, "talões", so encoding problems show up too. The service joins the group named after q.Posto.Nome, and the page calls PrintFechoCaixa with the ID returned by FecharCaixa. Then I assert that the first argument of PrintTextTicket is that printer name. Afterwards I reset the parameter to null so later tests see the default. After joining I wait a short moment so group membership is in place before the first message is sent, because a lost message would only show up as a timeout.

For the direct sale, routing goes by the coin acceptor. Both clients join the group named after q.Moedeiro.ID, and the service connects under a distinct machine name, so the test proves the group routing rather than a machine-name match. OpenMoneyReaderVendaDireta(3m) returns a session number. The service must receive OpenVendaDiretaMoedeiroNRI carrying that same session and the amount 3. The service then sends MoneyRecieved for a 5 inserted and MoneyReaderClosedVendaDireta with 5 paid against 3 due, which covers the case where change is owed. The page must then get moneyReaderPaymentVendaDiretaFinished with Ok true.

The assertions pin down several things: the session id round-trips unchanged, the decimal amounts survive serialisation, a null from WaitFor gives a readable failure message, and the existing finalisation and document checks still pass after a real payment.